When an ItemRewardAct is used again after an earlier reward animation, its icon starts from wherever the last run left it instead of its authored starting spot. Each Init should restart the animation from the icon's original parent and local position, so pooled or replayed reward effects look the same every time.

Init captures beginPos from icon.transform.position, which is the icon's current world position. After a run, the tweens have moved the icon toward the first and final targets. It is also probably reparented somewhere during the flight; I still need to check that elsewhere in the class. On the next Init, beginPos and the tween start points come from that leftover state, so the effect drifts or begins at the previous destination.

The fix is to record the icon's parent and localPosition in Awake, before any tween touches it. Init then restores both before reading beginPos. Storing local data rather than a world position keeps this correct if the reward prefab itself moves or sits under a scrolling UI between uses. Restoring the parent first matters because localPosition only means something relative to it. A test should run Init twice and check the icon's parent and beginPos match across both calls.